The main-menu controller drives scene changes, car-view entry modes and the item-pack gift with bare numbers: scene 0, 10, 11 and 20, car entry 1 and 2, gift id 0. Nobody can tell from the call which screen opens or which mode the garage starts in, and a renumbering elsewhere would silently break these paths. The same numbers are repeated in the garage, result, equip and test code. Every such call should state its meaning by name, while the behaviour stays exactly the same.

Several handlers in PrimaryController pass literals. The try-level path and CarSelectInvoke set CarView.entry to 2 and 1 and call SceneConstant.ReplaceScene(this, 0, 20). OnlineInvoke goes to scene 11. The classic-level handler goes to scene 10. GiftItemPack asks GiftInfoModel.GetGiftInfoById for gift 0. The code works, but the reader has to know that 20 is the car scene, 11 the battle level list and 10 the normal level list. Since CarView.entry is an int, 1 and 2 say nothing about garage versus test-drive entry. The same numbers recur in CarController, CarEquipController, ResultController, ResultAfterWinController and the tests, so they are a maintenance hazard.

I want to use named values that already sit next to the concepts: scene ids on SceneConstant (SCENE_CAR, SCENE_LEVEL, SCENE_LEVEL_BATTLE, SCENE_PRIMARY), the first ReplaceScene argument from SceneEnum, entry modes from CarView.EntryEnum cast to int, and the item-pack id from GiftInfoData. Changing CarView.entry to the enum type would touch every reader and the GarageTest helper, so for now I keep the int field and cast. The important edge case is the values themselves. SceneEnum.H must be 0, SCENE_CAR 20, SCENE_LEVEL 10, SCENE_LEVEL_BATTLE 11, EntryEnum.garage 1, EntryEnum.test 2 and GIFT_ITEMPACK 0. I still need to check each definition, because any mismatch would change navigation without warning. LevelView.entry = 1 has no named counterpart I'm sure of, so I leave it as it is.

The sibling controllers and MenuTest/GarageTest get the same treatment so the literals don't linger. A test should confirm that behaviour is unchanged: opening the garage from the main menu lands in CarView with garage entry, the try-level path uses test entry, online and classic reach their level scenes, and the item-pack button opens gift id 0.